The chart panel file still sits in the old OBREREX namespaces and still uses the old ObrerexBitmap type. The rest of the codebase is moving to FOG. This file needs to compile against the renamed FOG.Common and FOG.GraphControls namespaces so the graph controls build as one consistent assembly.

The panel lives in OBREREX.GraphControls.Controls.CommonControls and imports OBREREX.Common. It keeps its off-screen bitmap in a readonly ObrerexBitmap field, which starts at 1x1 so an early paint has something to copy. Other files now declare FOG.Common and FOG.GraphControls, and they import FOG.GraphControls.Controls.CommonControls. Once the old namespaces go away, this file stops compiling, and FogChart can no longer see the panel it creates. So I move the namespace and using directive to FOG, and switch the field to FogBitmap. That rename probably lives in FOG.Common and needs a check. The 1x1 start stays as it is.

I keep the class name ObrerexChartPanel for now. FogChart's InitializeComponent still calls new ObrerexChartPanel(), and renaming the class would break it. The resource entry "DrawSurface" does not change. A full solution build is the real test. It should confirm that no OBREREX reference is left anywhere, and that the chart still paints from the bitmap before the first DrawIntoControl.